When moving shared attachments fails even though the attachment file still exists (for example, it is locked), the document record is deleted and the later folder cleanup throws. Only truly missing attachments should lose their record, and a partially emptied folder should be left in place.

Right now any exception inside the per-document move lands in one catch block. It logs "Attachment not found" and calls DocumentManager.delete on the DocumentID. That is wrong when the file under Files.path_shared_attachments with d.GUID still exists and only the copy or delete failed, because we drop a record whose file is still there. Afterwards the non-recursive Directory.Delete runs whenever the folder exists, and it throws if that leftover file is still in it. So I check File.Exists on the source path in the catch. If the file is present, I log "Unable to move attachment", set lb to false and continue. Otherwise the record is deleted as before.

For cleanup I only delete the folder when Directory.GetFileSystemEntries returns nothing. A recursive delete would destroy exactly the files we failed to move, so I'm not using one. A test should cover a locked attachment: its record is kept, the result flag is false, the folder survives and no exception is thrown. A second test should cover a missing attachment: its record is still deleted.